The measurement interpretation has two problems. When a message carries two records of the same dimension type, interpretation fails with an exception, even though only the presence of each type matters. Also, a mismatch between the expected and received target count produces an error message but the check still reports success. The wanted outcome is that duplicate dimension records are tolerated and that a target-count mismatch makes the check fail.

In the first method, every record in MeasValueList for which BDimensionType is true goes into EinsertDimensionValueDict through Add. The comment already says only the presence of each dimension type is used, and that a second record of the same type makes Add throw ArgumentException. Since the values are never read, a duplicate gives no reason to abort. I'll assign through the indexer instead, so the later record overwrites the earlier one and the comment says so. Checking ContainsKey and skipping would keep the first value. Both are equivalent for a presence check, and the indexer is simpler. The grouping into ToExtendDataDict further on is a separate step and I'm not changing it.

In the check method, when i32NrTargetsExpected differs from MeasValueList.Count, the expected and received counts are appended to strError, but bRet is returned unchanged. I'll also set bRet to false in that branch and update the comment. One consequence needs care. The expected count stays int.MaxValue until SetExpectedTargetsSignal succeeds, so before that the check now always fails, not just always warns. Callers that invoke it earlier probably need a look.

Tests should cover three cases. Two same-type dimension records should interpret without throwing. A count mismatch should return false with the message. Matching counts with all items valid should return true.